The SQL layer code is cluttered with explicit casts that do nothing. Values placed into the `object[]` argument arrays for `SysUtils.Format` are cast to `(object)`, and literal `null` arguments to the shape constructors and `cursorFirst` are cast to their parameter types. These casts make already long lines hard to read and review, and they hide which conversions actually matter. The wish is to drop every redundant cast in this file, and in the sibling layer files that follow the same style, while keeping the generated SQL text and runtime behaviour exactly the same.

Right now the file builds its SQL through `Borland.Vcl.Units.SysUtils.Format(getCmd(n), new object[] {...})`. Inside those arrays, some elements are wrapped in `(object)`: `getCmd(59)`, `srId`, `_uid`, `fi.NewWidth`, `j`, `nD` and `CS.EPSG`. `result.AddObject(nm, (object)(stt))` has the same wrapper. In `cursorOpen` the four shape constructors, `DRAROVEL_ShapePoint`, `DRAROVEL_ShapeMultiPoint`, `DRAROVEL_ShapeArc` and `DRAROVEL_ShapePolygon`, receive `(DRAROVEL_Shape)null`, `(DRAROVEL_Bytes)null` and `(DRAROVEL_LayerVector)null`. The `cursorFirst` call that searches by uid passes `(DRAROVEL_Shape)null`.

Almost none of this changes anything. When an element goes into an `object[]` initializer, the compiler already converts it to `object`, which boxes value types. Writing `(object)x` yields the same boxed value of the same runtime type. Because `Format` sees the same `int` or width value either way, its `%d`/`%s` handling and the SQL string are unchanged. For `AddObject`, the parameter is probably of type object, so boxing happens implicitly there too. I need to confirm that signature, because if there is an overload that takes something else, removing the cast could change which overload is chosen.

The null casts need more care. A cast on `null` only matters for overload resolution. If any of the shape classes has a second five-parameter constructor, or `cursorFirst` has an overload whose fifth parameter is a different reference type, then a bare `null` becomes ambiguous and fails to compile, or binds to a different overload. The sibling files call these constructors with the same cast `null`s, and `cursorFirst`'s other overloads probably differ in arity. Even so, the compiler is the real check here. I'll build and confirm there are no ambiguity errors, not just assume it.

I'm deliberately not going further and rewriting these calls to string interpolation or a parameterized builder, even though the repeated `Format(getCmd(...), new object[]{...})` pattern suggests that. That would change how values are formatted: the culture used for floats differs, and `%d` and `{0}` behave differently. It would also make this a behavioural change instead of a purely cosmetic one. The `DotFloatToStr` calls stay as they are, because they produce the dot-decimal strings the SQL needs. Some redundant parentheses, such as `(CS.EPSG)`, `(nD)` and `((_uid + 500))`, will remain after the casts come off. They are harmless, and keeping them makes the edit easy to review as cast removal only.

The edge cases are arithmetic expressions like `_uid + 500`. Without the cast the sum is still computed as `int` and then boxed, so nothing is lost. The same style appears elsewhere, for example `(Object)(fld.NewWidth)` in the export writer, `(string)` on `ResolveString`, and `(DRAROVEL_LayerVector)(this)` in `Recreate` calls. Those files get the same treatment, so the codebase reads consistently. One caveat is the `(this)` cast: it is redundant only if `this` already derives from `DRAROVEL_LayerVector`, and the build will confirm that.

For tests, the goal is to pin the behaviour down rather than add new behaviour. A test should capture the exact SQL strings for commands such as 17, 19 to 22, 27, 40, 41 and 49, with integer arguments like `srId` and `_uid`, and assert that they come out byte-for-byte the same. It should also check that `cursorOpen` still produces four non-null shape instances, and that the uid-range search still passes a null shape to `cursorFirst`.